In MunerisController, a few local variable names say the wrong thing or say almost nothing. The availability check stores TakeoverAvailability.isPrecise() in a variable called hasTdqRecord, so the isAvailable expression reads as if it tests something other than precision. The video reward report builds its parameters in a dictionary called ap. I want these names to say what they hold so the takeover check and the reward report can be read at a glance. Behaviour must stay exactly as it is.

Today the availability check gets a TakeoverAvailability from Takeovers.checkAvailability(eventname) into ta, stores ta.isPrecise() in hasTdqRecord, and sets isAvailable to true when the count is not precise, or when it is precise and getAvailableCount() is above zero. The comment above already describes this in terms of isPrecise. The variable name is the one thing that does not match it. A reader has to go back to the assignment to see that hasTdqRecord means precision. I rename ta to availability and hasTdqRecord to isPrecise so the expression matches the comment. I leave the redundant isPrecise check inside the second clause alone, because simplifying it is not part of a rename.

In the reward report, ap collects ItemName, Stage, SelectedHero and HeroLevel, then goes to AppEvents.report("[Reward] Video").setParameters(...). Calling it reportParams makes its purpose clear. The keys, values and event name stay the same, so analytics output does not change. Other files are getting the same kind of cleanup, such as text becoming localization and invisibleTime becoming invincibleTime. Keeping each file's renames local makes the work easy to review.

These are method locals, so nothing outside the methods refers to them. I only need every use inside each method to switch over and the code to compile. A test would pin down the truth table from the comment: precise with count 0 gives "No", precise with count 2 gives "Yes", not precise gives "Yes". A second test would check that the reward event still carries the same four parameters.